The form body we send is built from raw keys and values. A value containing "&", "=", a space or non-ASCII text breaks the body or shifts its pairs. Each field should reach the server intact. The checksum should still match what the server expects.

Today the method sorts the pairs by key and computes flags with Hashsum over the sorted data. It then joins the same pairs with ToString, using '=' between key and value and "&" between pairs, and appends the checksum pair. Nothing is escaped. Any key or value that contains a separator, a space or a non-ASCII character produces a body the server splits wrongly. I want each key and value form-encoded with System.Net.WebUtility.UrlEncode before joining. I keep the ToString helper and its separators unchanged.

The checksum is still computed over the unencoded, sorted pairs. The server should decode the form before checking it, so the checksum must cover the values as they are, not their escaped form. I add a comment saying so. UrlEncode turns spaces into '+', which form decoding handles. A null value probably passes through as null, as before. A test should send a value with "&", "=", a space and non-ASCII text. It should check that the body decodes back to the original pairs and that the flags equal Hashsum of the raw data.